The cloud-button test only checks a fresh swarm: after clicking it, 20 orbits are enabled and orbit 1 holds 120 sails. It does not cover a swarm a player has already changed, with a disabled empty orbit that points the wrong way and empty orbits past the 20-orbit limit. It also does not check that an orbit already holding sails keeps its direction. The pure rule helpers (blueprint header parsing, the built-in blueprint, layer radius planning, orbit normals, lat/lon conversion, ejector elevation and occlusion) have no direct tests. Regressions there would only appear in game.

Today CloudButtonLeavesTwentyEnabledOrbits opens the calculator for sphere 0 and clicks btnCloud on an untouched swarm. It then asserts two things: 20 orbits with id > 0 are enabled, and orbits[1].count is 120. That proves the button can build a cloud from nothing. It says nothing about repairing a swarm the player has already edited, and that is the common case in a real save.

I want the test to start from a messy state. Orbit 2 is created facing Quaternion.identity and then disabled. Orbits 21 and 22 are created beyond the limit. I record orbits[1].up before the click, because orbit 1 carries sails and must not be turned. After the click, the count of 20 enabled orbits should still hold and orbits 21 and 22 should no longer exist. Orbit 2 should be re-aimed to within 0.1° of CloudPlanner.FibonacciNormal(2), its radius should equal Sphere.maxOrbitRadius, and orbit 1's up should be unchanged. The status text should report that two over-limit empty orbits were cleared, using the exact Chinese message in StatusText. I am pinning the message, so the test will break if that wording changes. I accept that because the message is part of what the user sees.

The rest of the new tests target pure functions rather than UI clicks. Failures there point straight at the broken rule, and they need no frame stepping. For SphereBlueprintPlanner.TryParseHeader I use a theory. A null input, a header with no quoted payload, a prefix split by a quote, a header with too few fields and a non-numeric field must all fail with type 0 and a non-null error. A well-formed header must succeed, give type 2 and latitude 30, with a null error. The payload strings are just placeholders. For BuiltinBlueprint.GeodesicSoccer I check that the header reports BpTypeSingleLayer. I also check that DysonBlueprintData.FromBase64String loads it as a single layer with 60 nodes and 90 frames, and that every frame spans 23° to 24.5° between its nodes. That catches a corrupted or swapped constant.

PlanRadius needs its edge cases spelled out. With no layer, or with a layer exactly 1000 below the outer radius, the outer radius is free and is returned. With a layer on the outer radius, or one 999 below it, the planner should step 1000 inward. The case with no layer uses -1 as a marker so that no layer is added. The condition in the test has to skip only that value.

For FibonacciNormal over indices 1 to 20, each normal must be unit length. The first y must be 0.95 and the last -0.95, and every pair must be more than 25° apart. For OrbitMath.LatLonToDir I check a few fixed points against expected vectors. I also round-trip through DirToLatLon with a scaled vector, to show that length is ignored. At the poles I skip the longitude check, because longitude is undefined there.

The last test covers EjectorElevSin under a 90° tilt about forward, so the local zenith becomes world -x. A target along -x gives elevation 1 and one along +y gives 0. A target 0.5 units away returns -1, probably a too-close sentinel. I will check against the code that this is intended. Occluded must be true for a body of radius 50 that sits near the ray, false when it is off to the side, and false when it is behind the muzzle. GammaStrength must give 1, 0.5 and 0 for aligned, perpendicular and opposite directions. No production code needs to change for these tests. I only need to confirm that each helper is reachable from the test assembly.